Some wrapper methods in the FacetModeler contour class hand native code only the raw pointer of a managed argument wrapper: an OdGePoint2dArray for appendVertices, an OdGeVector2d for getTangent and getTangentAtDist. Nothing keeps that wrapper reachable while the native call runs. The garbage collector can therefore finalize it mid-call, freeing the memory the native side is reading from or writing into. This can cause intermittent crashes or corrupted results. These calls should stay correct however the caller holds its arguments.

Each of these methods calls getCPtr on the argument and then takes `.Handle` from the HandleRef, so the P/Invoke receives a bare IntPtr. A HandleRef passed as a marshalled argument would keep its wrapper alive through the call, but a bare IntPtr does not. Once the JIT sees that the argument variable has no further use after `.Handle` is read, the wrapper can be collected. Its finalizer may then free the native OdGePoint2dArray or OdGeVector2d while FacetModeler_Contour2D_appendVertices__SWIG_0, _getTangent or _getTangentAtDist is still using it. This matters most for getTangent and getTangentAtDist, because native code writes the tangent into that vector.

The cheapest fix is a GC.KeepAlive on the argument right after the native call returns and before the pending-exception check. That keeps the wrapper reachable for the whole call and changes neither the P/Invoke signatures nor the return values. Changing the PINVOKE declarations to take HandleRef would also work. But these wrappers follow the same raw-handle pattern in many other places, including Segment2D, the AEC geometry classes and the custom-block Transform overloads, so I'll apply the same one-line fix to each. The other classes taking raw handles still need a look to confirm they are covered. swigCPtr for `this` probably needs the same treatment, but I'll check whether it is already handled before touching it.

A deterministic test is hard to write. The best option is a stress test: call getTangent in a loop with a temporary vector passed inline, force GC.Collect and WaitForPendingFinalizers from another thread, and assert that the results stay correct and nothing crashes.